In WeaponGiverController, the reflection lookup for the controller's "currentWeaponIndex" is held in a variable called itemField. The name suggests an item rather than the equipped-weapon index, which misleads readers. It should get a name that says what it holds. Behaviour stays identical.

The method clamps idx against the equipped list. It then uses reflection on wcType to fetch the private instance field "currentWeaponIndex" and writes idx into weaponControllerAfter. After that it calls UpdateWeaponActiveStates through reflection if that method exists. The variable holding the FieldInfo is named itemField, even though it points at the current weapon index, not at any item. It is the kind of vague temporary name we are cleaning up elsewhere too, for example temp becoming scale in VanityController's Flip. I'll rename it to curIdxField. That is short, fits the neighbouring names like setActiveMethod, and states plainly what field it refers to.

This is a local rename only. The string "currentWeaponIndex", the binding flags, the SetValue call and the later method invocation stay exactly as they are. The direct call on the field is still not null-guarded, unlike the method call, but leaving that alone keeps this change purely cosmetic. No other code should reference this local. Existing tests or manual weapon-giving checks only need to confirm the equipped index and active states come out the same as before.